When the server is down and the player taps the reconnect button, the loading icon keeps spinning after the connect attempt fails. A failed retry should stop the spinner and leave the reconnect button usable, so the screen doesn't look like it is still trying.

Today `Init` and the reconnect handler both start `DoLoading` with a method reference, `StartCoroutine(DoLoading())`. The coroutine loops forever, rotating `LoadingSprite`, and the comment says it is meant to be stopped by name. Unity's `StopCoroutine("DoLoading")` only finds coroutines that were started with the string overload. So the stop call probably never matches, and each retry launches another spinner on top of the old one. The comment even claims the method-reference start is what the string stop needs, which is backwards.

I'll start the coroutine by name in both places and fix the comment. In the retry path I'll also call `StopCoroutine("DoLoading")` just before restarting it, so repeated taps leave exactly one instance running. Swapping to a stored `Coroutine` handle would also work, but the existing stop logic is name-based. I'll leave it as it is rather than rewrite it.

Alongside this, `LoginUI` needs to hide the panel loading on the `-1` result.

Tests should pin down two things. First, with the server stopped, clicking `ReconnectBtn` and running for a second leaves the icon's rotation unchanged, the button is still present, and no errors are logged. Second, entering a server that has been shut down since the list arrived removes `panelLoading`.